Several XPath evaluation results are wrong. string() applied to a non-empty node set returns a boolean string ("true"/"false" style) instead of the first node's text. Path expressions are not returned as node sets like other location paths. Boolean comparisons (equality, relational, and/or) are evaluated against the wrong list. Merging adjacent text nodes can lose the node that follows an already-built compound text node. Queries that use these features should return the correct strings, node sets and booleans.

Starting with string_func: for a non-empty node set it takes the length of XGetNodeValue on the first node and indexes BooleanStrings with whether that length is greater than zero. The doc comment even describes this behaviour, but XPath string() should return the first node's string value. I return XGetNodeValue of Value[0] directly and rewrite the comment. The empty-set branch stays as it is. A test should check that string() of a node whose text is "abc" gives "abc", and that a node with empty text gives an empty string, not a boolean word.

In the text-node merging loop, a COMPOUND_TEXT_NODE only increments i. Control then falls out of the if/else chain into the shared RemoveAt that follows. The old comment claims this is harmless because i has moved past the compound node. More likely the RemoveAt then runs on the incremented index and drops the next node in List. Adding a continue after the increment skips that path and matches what the comment intends, so I reword the comment too. A test should have a second merge pass run over a compound node followed by another node, and confirm that the following node is still there.

In the result-type switch, tnPathExpr is missing from the cases that include tnFilterExpr, tnAbsoluteLocationPath and the other node-set producers. Probably it falls to some other branch and is not treated as a node set, so I add it to that case group. In the boolean branch, GetResultBoolean receives List where the evaluation input is InList. List is probably the output collection, so comparisons see the wrong nodes. I still need to check that the other branches pass InList consistently. Tests should cover a path expression like a filter followed by a step, and an equality comparison against context nodes.